When a pallet's container record has no bar type or module spec, the container bar type value and module spec value come back empty. They should fall back to the product's configured crystal type and module spec, so that pallet information shows meaningful values.

The query builds containerbartypevalue and containermodulespecvalue with CASE expressions. These are meant to fall back to f.crys_type_value and f.mod_spec_value from config_products when the container's own bartype or modulespec is missing. The tests are written as `bartype = null` and `modulespec = null`. In SQL an equality comparison with NULL never evaluates to true (under standard ANSI_NULLS behaviour), so the ELSE branch always runs. A NULL column therefore just yields NULL, and the fallback never happens. The same applies when the left join to tcontainerpallet finds no row, since the container columns are then NULL too.

The fix is to use `is null` in both CASE expressions and keep the structure otherwise. I could rewrite them as ISNULL or COALESCE, but the smallest change keeps the intent obvious. Empty strings still won't fall back. That is probably acceptable, but it is worth checking against the data. A test should cover a pallet with NULL bartype/modulespec (expecting the config_products values) and one with populated values (expecting them unchanged).